Several source files still carry their own file-level Imports lines (System.IO in the utility text readers, System.Data.OleDb in the session module, and the project namespaces in the tests), while the rest of the project relies on project-wide imports. I want those per-file Imports gone so every file follows one convention. The master-file, inst.mas and SPOTPRICE.TXT loading must keep behaving exactly as it does now.

In this part of Utility, the readers call File.Exists and File.ReadAllLines only because System.IO is imported at the top. ReadMasterRows skips the header line and stops at the first line starting with "#". The inst.mas and SPOTPRICE.TXT loaders read every line when the file exists and otherwise fill their arrays from an empty Lines. Dropping the Imports means each File reference needs qualifying. Writing IO.File works only if System is a project-level import, which is probably the case for a VB project, but I'll confirm it in the project settings.

The alternative the code suggests is adding System.IO to the project-wide imports. That would pull every System.IO name into every file. A short IO. prefix keeps the dependency visible where it is used, and it matches the OleDb.OleDbConnection qualification I'm making in the Init module.

I also need to check the rest of this file for any other unqualified System.IO names, such as Path, Directory or a stream type. The compiler will flag any I miss. The tests lose their Imports of SELDAREX and SELDAREX.Init, so those namespaces probably need to be project imports in the test project too.

Behaviour is meant to stay the same. A test should cover three cases:
- A missing inst.mas still leaves InstClientArr empty.
- SPOTPRICE.TXT rows still load into SpotPriceArr.
- ReadMasterRows still skips the header and stops at a "#" line.